Renaming a system through the system-definition command only changes the entry in systems.json. Pipes, fittings and other components already on the drawing keep the old system name in their properties. The by-system report then no longer groups them under the renamed system, and the user has to re-tag each one by hand. When a system is renamed, the dialog should offer to carry the rename over to the components on the drawing, and it should report how many were changed. The check, highlight and loop tests should also keep passing now that dialogs reopen with the values last used.

Today the check, clear-highlight and loop tests call MepSession.AcceptDialogLater() with no arguments, so they accept whatever values the dialog opens with. That was fine while dialogs always opened on fixed defaults. The modelling tests now note that a dialog opens with the last values used. In a shared session, an earlier click could leave the endpoint merge tolerance, the "断头也算错误" switch, "问题高亮" or "画水流方向箭头" set differently. The asserted counts, such as "已高亮 3 个构件，2 个流向箭头" or a component turning colour 2 after the check, would then depend on test order.

For each test I plan to set only the fields its assertions rely on. The circuit check gets a tolerance of 50. The highlight test gets dead ends not counted as errors and highlighting on. The loop test gets flow arrows on. I could reset the dialog memory between tests instead, but then the real remembered-values behaviour would never be exercised, and other tests would still silently rely on whatever the reset produces. Naming the values keeps each test readable on its own.

The main feature is the rename. In the SYSDEF dialog, "改名前的名称" already tells a rename apart from an addition: the existing test leaves it empty and gets "已新增". I want an opt-in "把图中构件属性改成新名" field. When it is on and an old name is given, every component on the drawing whose system property equals the old name gets the new name. The result message states the count. Edge cases: migration should do nothing when the old name is empty, since that is an add. Components of other systems must not be touched. A blank code and blank keywords must not break the rename.

The new test builds ConnectedSystem, renames 给水 to 生活给水 with colour 4 and migration on, and expects "已把 3 个构件的系统属性改成「生活给水」". That probably covers the two pipes plus the fitting. It then runs CADQTO_AZ_M_SYS and expects "生活给水（?）：管段 2 根 / 10.0 m". This confirms the report now groups the migrated pipes under the new name. The "?" probably appears because no code was entered.